The Hits helper, which collects damage and crit numbers as they appear, gets slow on long waits or busy scenes. Every 0.02-second tick rescans a growing list of already-seen objects. It should return the same hits while keeping each tick cheap, so long fights stay quick to check.

Right now Hits snapshots Engine.Objects into a List called seen. On every tick it filters Engine.Objects for names ending in "Number(Clone)" that are not in seen. Then it copies those into a new list with ToList and appends each one to seen and to hits. List.Contains is a linear scan, and seen starts with every object in the scene and keeps growing. Each tick therefore costs roughly objects times seen. The extra ToList exists only because seen is changed while the loop runs.

I'll make seen a HashSet<GameObject> seeded from Engine.Objects. The loop then uses the return value of seen.Add as the "new object" test: membership check and insert in one step, at constant cost. This also drops the ToList, because the enumeration over Engine.Objects no longer depends on seen. The output order and contents should stay the same, with each number recorded once, at the tick it first appears. A test should check that a number that lingers over several ticks is reported exactly once, and that numbers already present before the call are never reported.